The graphics-confirmation "No" handler in MainMenuView is misspelled as confirmGraqphicsNO_clicked. The same cleanup applies to PolliCloud, a method in a sibling MainMenuView partial. Both names are hard to search for and read. We want correctly spelled method names while keeping behaviour exactly as it is.

Right now the handler that reverts graphics quality through SetQualityGraphics(oldGraphics) and hides confirmGraphicsSettingsParent is named confirmGraqphicsNO_clicked. It sits right beside confirmGraphicsYES_clicked, so the typo stands out and breaks searches for "confirmGraphics". I'm renaming the private method to confirmGraphicsNO_clicked and updating the one subscription in this file. The field confirmGraqphicsNO also carries the typo, but I'm leaving it alone. It is probably a serialized reference wired up in scenes or prefabs, and renaming it could drop that link. Fixing it would need a FormerlySerializedAs attribute or a scene check, which is a separate job. The method is private and only subscribed through code, so renaming it is low risk.

In the other MainMenuView partials, PolliCloud becomes PollICloud. Both its definition and its call in Start have to change together. A quick grep is needed to confirm that nothing else still references the old method names, and that they are not wired up as string-based or inspector callbacks. There is no behaviour to test beyond the project compiling and the "No" button still reverting graphics.